A special coin's explosion is meant to fire once and send its effect once. If the coin's explosion component is switched off and back on, it may fire or send its shake more than once. Re-enabling should change nothing: one explosion and one effect per trigger.

The shared TablePieces test tilts the camera and then checks, among other things, that an "Explosion(Clone)" child exists under ShakeCoin and that exactly one "Shake" message has gone out. It never disables and re-enables PlayExplosion first. So it cannot catch a component that registers its trigger on enable but does not release it on disable. That would probably leave a second live listener after a toggle, so one tilt would explode twice and broadcast twice. I still need to read PlayExplosion to confirm exactly where it subscribes.

The sturdier fix is to pair each subscription with its removal, so enable and disable stay symmetric. A fired-once flag would only hide duplicate listeners. In the test, I will turn the component off and on before the tilt. Then "shakes == 1" pins the count, while the existing-child check confirms the explosion still happens at all.